Code across the toolset marks "no physical quantity, use the user unit" with several different Quantity members: UserType, User, NoQuantity, Unknown, Dimensionless, Raw and BitField. These checks should all agree on one shared meaning. Otherwise a channel set up in one place may not be recognised as user-unit in another, and the wrong editors or units get shown.

In the lookup table view model there are three properties. One checks whether LookupTable.Quantity equals Quantity.UserType. The other two check LookupTable.Axis1.Quantity and Axis2.Quantity against the same member, each guarded by null checks on the table and the axis. Elsewhere in the toolset the same idea is written against other sentinels. Node and sensor view models compare against Quantity.User. Sensor setup, the watch view model and the DBC signal constructor use NoQuantity or Unknown. The alarm view model uses Dimensionless. So these flags depend on which sentinel a given producer happened to write. The fix is to settle on Quantity.None as the single "no quantity" value everywhere, rather than keep a set of look-alike members or OR them together.

For this file I only change the three comparisons. The null guards and the structure of the properties stay as they are. Other files need the same swap, and DataType references are moving to the F32/F64 names at the same time. Serialised setups that hold the old enum values probably need a look for how they map on load. A test should check that a table or axis whose quantity is None reports the user-type flag, that a real quantity does not, and that a null table or axis still reports false.